When a group is navigated in the browser, the view's current item moves to the group's first media. The media list does not follow, so that item can stay scrolled out of sight. The list should scroll so the current media is visible.

In OnApplyTemplate the control wires up the grid splitter's double-click and then restores settings. Nothing connects the "MediaList" ListBox to the collection view's currency. When a group's navigation moves the current item of MediaView's default view to the group's first media, the ListBox keeps its scroll position, and the item may sit off screen. I'll get the template child "MediaList" and subscribe to CurrentChanged on CollectionViewSource.GetDefaultView(MediaView). When CurrentItem is not null I call ScrollIntoView on it. I take the current item from the view rather than from the list's selection because group navigation moves currency, not necessarily selection.

Edge cases: the template child or MediaView may be null, so I guard both. A null current item, such as when currency is cleared or the view is emptied, should not scroll. MediaView now comes from a resource reference set in the constructor, so it is probably assigned by the time the template is applied. That still needs checking when the opener sets its own view later, because the handler binds only to the view present at apply time. Applying the template again also adds another handler. A test should move currency to an off-screen item and confirm the list scrolls to it. It should also confirm that clearing currency causes no scroll.